Placing a linear dimension between two parallel line edges produces nothing: the request carries both edges and the plane, but running it creates no dimension, in preview or for real. The sibling requests for line-to-circle, two circles, two concentric circles and two-line angular dimensions now create their dimensions. This case should behave the same way. It should measure the perpendicular distance between the two lines on the chosen annotation plane, with the text placed at the cursor, so users can annotate the gap between parallel edges.

Today this request stores the two edge ids with their occurrence paths and cleans itself up through the dispose logic. It has no Execute override, so running it does nothing. The sibling requests are gaining Execute bodies that follow one sequence. They resolve the edges, get the annotation plane from FIAnnotationPlaneRequest.GetAnnotationPlane, passing !GetPreviewFlag(). They take the alignment from the plane's world normal converted to root space. Then they project the two measure points onto the plane and turn the cursor into a root text point. After that they centre the text with CalculateDistanceDimMiddleTextPosition, call FIRealDwg.AddLinearDimension in the root component instance reference block, wrap the result in the matching 3DA dimension object and call AttachAndUpdateDimension. I'll follow that sequence so every dimension kind is placed the same way. Using FIRealDwg here means importing the FIDwg namespace.

The only part specific to this case is choosing the two points. I resolve both edges with GetLinearEdge and stop if either is not a line or mBoundedPlane is null. For parallel lines the separation is the same everywhere, so I take line1.start and its closest point on the infinite Line3d through line2 (its start and direction). I deliberately don't use the closest point on the segment itself. Two parallel segments can be offset along their length, and clamping to the segment would give a slanted, too-long distance. Both points go through PointProjectToPlane before WorldToRoot, the same as the siblings do. If the text point can't be derived from LastCursorPoint, nothing is created.

One edge case: if the lines are only nearly parallel, the value depends on measuring from line1.start. That is probably acceptable, but it is worth knowing. A test should place two parallel edges that are offset along their length and confirm the dimension value equals their perpendicular separation. It should also confirm that a non-linear edge or a missing plane creates nothing, and that preview mode does not make the annotation plane persistent.